The shop tests leave gaps. Nothing checks that an equipment article in the shop or the trade screen shows its name and the profession it is for, or that an equipment trade really hands over the equipment for its shards. The limited pack test starts the player with points, so the "not enough points" refusal is never seen. The release chapter test fakes a cleared stage with a hand-written map row instead of winning it. I want these paths covered, with the chapter award earned the way a player earns it, and without disturbing the other shop tests.

Today the shared fixture in ShopFixture claims the quests, adds six of item 16002, sets FreePoints and Points to 1000, and logs in again. Every shop test runs on that one player. Because of this, the limited pack test can never see a buy refused for lack of points. The release chapter test fakes the cleared award stage by adding a DB_MAP_DATA row with uMapXID 6 to the shared player. That proves the login flag and the claim, but not that a won battle leads to them.

For the points I take Points out of the fixture and keep FreePoints. The pack test first opens the packs and tries pack #2. It expects "Not enough points for this pack." and checks that no activityPurchases row was written. The comment notes that the store answers every top-up unpaid. After that the test sets Points to 1000 on the server side, logs in again and goes through the existing buy path. Opening the pack window and waiting for its three units happens twice, so it moves into an OpenPacks helper.

For equipment I give the fixture five of item 16001, the shards. SelectCommodity finds a cell by the ItemUnit's m_ItemXml.pName, and an equipment article probably shows an EquipUnit instead. So the lookup also has to accept an EquipUnit whose m_DBEquipData.EquipData.pName matches. The shop test then selects "Equip 1" and checks m_CommodityName and m_EquipComment ("For Warrior only"). In the trade test I go back to the offers through m_DisAbleObj7 and open group 2's offer, then check the award name, the profession comment and the shard requirement. The requirement should show item 16001 with the text "[07F83B]5[-][000000]/5[-]". I then confirm the trade and wait until Owned(16001) is 0. The count of equipment 2001 at rank 2 has to go up by one both on the server player and in GData.PlayerParams.m_Equips, and the shards row must be gone. I count before and after instead of expecting an absolute number, so any equipment the quests already gave does not break it.

The release chapter test should earn its stage by winning battles. But battles spend stamina and raise the level, and the shop's energy drink test depends on both. Running battles on the shared fixture would make the result depend on test order. So this test moves into its own class, ReleaseChapterTests, with its own Game that logs in fresh. Owned is needed there, so it becomes internal static on ShopTests. The battle helper BattleTests.WinNextStage needs a look to confirm it is reachable from here.

In the moved test I also assert the first unit's m_Comment: "Clear Main 1 stage 2 while the chapter event runs." Then I win two stages and check that a map row with uMapXID 102 exists. This replaces the old row with 6, which does not seem to match Main 1 stage 2. After the next login the test expects the chapter popup and m_ReleaseActivityChapter equal to 1. The claim should give three of 12001 and show two items, and ReleaseChapterTaken should be 1. Because the Game is disposed at the end, the last confirm click is no longer needed.

The edge cases I care about are small. The first pack attempt must leave no purchase row. The equipment count must grow on both the server and the client. The shards must be spent completely, not just reduced.